The game's test suite already covers the guild-war (PvP score) panel, but not two territory-war flows. The first is the main screen's guild-war strip, which should switch to its territory-war section once the hero is on the territory battlefield and the server pushes the war info. The second is the battlefield buff merchant: it should list this season's shop entries, send a purchase request after the player confirms, and show the item as bought once the server replies and the hero's buff property updates. A regression test covering both is wanted so these flows stop breaking unnoticed.

The existing test class enters the world, opens a panel, checks a score label and then tears down the panels it created. That only covers the guild-war score view. Nothing drives the territory-war path end to end. That path is entering map 6001, receiving S_TERRITORY_WAR_INFO, having the main view's strip controller choose its territory-war state, and then using the buff shop inside the war. I want one test that walks the player through that sequence with the same harness the other tests use.

For the strip, I reach into the main view through objTask, then objSeasonDungeon, to get the strip component. Before entering, comFightTerriWar should be hidden. I push APPEAR_MAP_PROPERTY with MapCode "6001" and reuse DungeonTests.HeroAppears to put the hero on the map. Then I push the war info with a territory id, player counts and remaining time. Scene loading is asynchronous, so I wait with RunUntil for three conditions together: loading has finished, sceneId is "6001", and ctState has reached index 2. I also check that TerritoryModel.IsInTerriWar is true and that only the territory-war child is visible. comFightNormal and comFightPrepare must be hidden, because a wrong controller index would show one of them.

For the shop, the buy cost is checked against gold, so I first push a HERO_PROPERTY_CHANGE that gives the hero 1000 gold coins. Otherwise a confirm dialog might never appear, or the request might be blocked on the client. I open TerritoryBuffView directly through UIMgr rather than walking to the NPC, because the NPC interaction adds nothing to what I am testing. I wrap the panel view in MidTerritoryBuffView for typed access. The list should hold 2 items, and the first row's button title should read "100". Those values come from the TerritoryWarShopDB rows for the current season, so the test depends on that data. I call Drain before clicking so that earlier outgoing messages do not confuse Expect.

Clicking btnBuy should open CommonCheckView. Clicking its btnOk should send C_BUY_TERRITORY_WAR_SHOP_GOODS with GoodsId 1, and I assert that by parsing the message with BuyTerWarShopGoods.Parser. Next I simulate the server. I push Attr_TerritoryWarBuff as a string property with value "1", which marks goods 1 as owned; that is why ByteString is needed. Then I push the S_BUY reply with RetCode 0. The first row's cState should become 1 and the second should stay at 0. Checking the second row is what catches a refresh that marks every row as bought.

Ordering matters. I push the property before the reply because the view probably re-reads the hero's buff property when the reply arrives. If the reply came first, the refresh could run against stale state. I assert right after the pushes without running extra frames, which assumes Push dispatches synchronously. That assumption needs checking against the harness. If dispatch turns out to be queued, I switch to RunFramesUntil.

Cleanup goes in finally and calls World.Leave, so a failing assertion does not leak world state into later tests. I hide the buff panel explicitly as well. New usings are needed for FairyGUI (Stage.inst.SimulateClick) and Google.Protobuf (ByteString). Some supporting pieces may still be missing elsewhere and need adding. These include the MidTerritoryBuffView wrapper, the harness's RunFramesUntil overload with a frame count and step, and any test data for map 6001.